When a saved position resets its troop slots, it ends up one slot short. With icSkill 1 it computes a size of 4 but adds only 3 empty slots. The list should hold exactly as many empty slots as the computed size, so every troop position can be filled.

Today the reset clears `_troops`, reads icSkill (default 1) and computes `_10max = 2 + (icSkill << 1)`, which is 4 for icSkill 1 and 6 for icSkill 2. The loop then runs from 1 to below `_10max`, so it appends `_10max - 1` nulls. The list's initial capacity is `_10max`, but its count is one lower. That means the last slot index is missing, and any code that indexes up to the size overruns. The existing comment even records the 3 and 5 counts.

The smallest fix is to start the loop at 0 so the count equals `_10max`. I'd rather do that than change the formula, because the formula is what callers probably mean by the slot count. The same off-by-one appears in the other troop-reset routines, and they get the same correction. The comment here needs updating to "4" and "6". A test should check that the list count equals `2 + 2*icSkill` after a reset. It should also reset twice and confirm the count stays the same, since `Clear` runs first.